Running an elevated script fails when the temp script path contains a space, for example a user profile folder with a space in its name. The elevated PowerShell receives the path split into several arguments, so -File gets a truncated path and the script never runs. The path should reach -File intact, whatever spaces it contains.

The code writes the script to tempScriptPath, then launches a non-elevated powershell.exe whose Arguments run Start-Process powershell with an -ArgumentList in single quotes, -Verb RunAs and -Wait. Inside that single-quoted list the path is wrapped in plain double quotes, and single quotes in the path are already doubled. The trouble is the outer process's command-line parsing. Before PowerShell ever sees the Start-Process command, the bare double quotes are treated as grouping characters and stripped. The inner -ArgumentList then holds an unquoted path, and the elevated PowerShell splits it at the first space.

The fix is to write those quotes as \" so the outer command-line parser turns them into literal double quotes that survive into the single-quoted argument list. In C# that means \\\" in the string. I keep the existing single-quote doubling, since that guards a different layer. I also extend the comment so nobody later "simplifies" the escape. A test should run a script from a temp path with a space and, ideally, with an apostrophe, and confirm that it actually executes.